Two behaviours of the manager window have no test coverage today. Revert settings is tested for retention duration and the DNSBL list, but not for the service startup mode. The Quarantine tab is supposed to appear when the mail service reports commercial mode and disappear when it reports freeware mode, but nothing checks this. The tab logic is being fixed to match the form's current tab count. Tests should confirm that reverting restores the startup mode, that the tab shows and hides with the reported mode, and that a repeated commercial message does not add the tab twice.

The existing revert test changes RetentionDurationEntry and removes SORBS from DNSBLList. It then clicks RevertSettings and checks that both come back and that the save, revert and apply buttons are disabled. StartupMode is a setting too, but nothing proves revert restores it. I plan to set it to "Disabled" before the click and assert that its text reads "Automatic" afterwards. That assumes "Automatic" is the stored value in the test fixture, which I still need to confirm.

The licence-mode handling in the listener checks the tab count before adding or removing the Quarantine tab. It was written against a count of 5, but the form now has fewer tabs. I am correcting it to add the tab only when 3 pages are present and to remove page index 3 only when 4 are present. The test has to exercise this path through the UDP listener, the way the service does, and not call the handler directly. The existing status-bar test already builds a "StatusLabel" plus CRLF message and sends it to udplistener's local endpoint. I will move that into a shared Send helper so both tests use it, and simplify the old test to call it.

The new test first sends a commercial message and waits until MainTab contains QuarantineTab. It then sends a second commercial message, which the count guard should ignore. Finally it sends a freeware message and waits for exactly 3 pages with QuarantineTab gone. Checking the exact count is what catches a duplicate add from the repeated commercial message. A contains-check alone would also fail with two copies, since removing one would leave the other behind. The messages arrive on the listener thread, so I use WaitFor rather than asserting straight away.